Every repository's SQL error handler has to cast the `SQLServer.ErrorCodes` values before it can match them against the SQL error state. Some handlers cast to byte and others to int. The error codes should be usable directly as state values, written the same way in every repository, so the mapping to validation and concurrency exceptions stays correct and easy to read.

`HandleSqlException` acts only when `ex.Number` is 50000. It switches on `ex.State` and maps `ValidationError` to `RepositoryValidationException`, built from the "parameter:message" text and the factory's mapper. It maps `ConcurrencyViolationError` to `ConcurrencyViolationException` and anything else to `RepositoryFailureException`. The case labels need explicit casts because the codes are probably enum members and not values of `State`'s type. Each repository chose its own cast, `(byte)` here and `(int)` elsewhere, so the handlers have drifted.

I'd rather fix the type once in the `ErrorCodes` definition, probably as byte constants matching `State`, than keep standardising casts or cast `ex.State` to an enum in every switch. The values must stay within the byte range and keep their current numbers, or the server's states stop matching. The switch bodies, including the colon-splitting behaviour, stay as they are. Every repository that references `ErrorCodes` must drop its cast or it may no longer compile, and any other use of the type still needs a look. A test should pin down that a 50000 error with each state still yields the matching exception type.